The XT plugin view models have several misspellings in identifiers, comments and region names, such as "SetAcquisitonType", "HFW Visiblity", "detctorTextDefault", "certian" and "queectability". They make the code harder to search and read. I'd like them corrected across the view models, with no change to behaviour.

In this view model, the private method that applies an acquisition type index is spelled SetAcquisitonType. It is called from the SelectedAcquisitionTypeIndex setter when the value changes. It is also called with 0 when the user answers Yes to the "Unsupported Acquisition Type" prompt, followed by Debounce. The region around HfwIsVisible is labelled "HFW Visiblity". Because the method is private, renaming it to SetAcquisitionType only touches its definition and those two call sites. Nothing outside the class, and no binding, should depend on it, though a quick search for the old spelling is worth doing. Region names have no effect on compilation.

The sibling view models get the same cleanup. detctorTextDefault becomes detectorTextDefault, and the local inQueued becomes isQueued. Comment typos are fixed and the truncated "with w" comment is completed. I am leaving the XtTileSetAcquistionJob type name alone. It is a type that other code may reference, and renaming it is a wider change than this cleanup. No new tests are needed beyond confirming the build and the existing acquisition-type behaviour still pass.